The grouping grid's cell-matching API spells its filter parameter "filterExpresssion", with three s's. Related code also uses the odd word "filtratedKeys". These misspellings appear in tooltips and in overrides written by users. They should be corrected to plain English so the API reads cleanly, with no change in behavior.

In this cell class, the override of GroupingGridCellValueMatch takes a parameter named filterExpresssion. It passes it to ParseFilterExpressionTokenToCellType and switches on its FilterExpressionType. The typo is only in the name, and the logic is fine. The same misspelling appears in the base class's virtual declaration and in the public delegate of the same name. I will rename all three together so the base, the override and the delegate agree. While I'm at it, I'll also rename filtratedKeys in the Filter method to filteredKeys.

Renaming a parameter changes no positional binding in C#. Callers that pass it by name would break, though. I probably need to search for any caller using "filterExpresssion:" and for other subclasses overriding this method. A mismatch there would still compile, but the names would drift apart. There is no runtime behavior to test. A clean build plus the existing filter tests, with Equal and the other comparison cases returning the same results, is enough.